When the lines of a source document are renumbered with `CariEkstra.EvrakSatirNoSirala`, the lines get new `SatirNo` values but their `EvrakKalemDetay` rows keep the old numbers. Details such as `IskontoYuzde1` then sit against the wrong line or against none. Each line's detail row should end up with the same new number as its line.

After renumbering the `EvrakKalem` rows, the detail step builds an empty `EvrakKalemDetayList` and never loads it. Instead it calls Load on `EKL`, and loops over `EDL.Count`, which is zero. So no detail row is ever updated. The update statement also filters `EvrakKalemDetay` by `KaynakTip` and `KaynakID`. A detail row is identified by the line key instead: `EvrakTip`, `EvrakTarih`, `EvrakSeriNo`, `CariID` (or 0) and `SatirNo`.

Rather than loading detail rows by a source filter, I will drop the reload and walk `EKL` directly. It still holds each line's old number in SatirNo order, so the line at index i moves from its old number to new number i. For each line I update the detail that matches its document key and old `SatirNo`, with parameters for the key columns. `CariID=0 or CariID=@CariID` covers details stored without a cari. I will also note in the doc comment that detail rows move with their lines.

The test should insert lines 9, 2 and 5, plus details for line 5 (with `CariID` 1) and line 9 (`CariID` 0). After the call, the details should carry `SatirNo` 1 and 2 with discounts 5 and 9.